Once an editor is switched to the Google BigQuery view, switching it to Log Parser SQL still offers BigQuery completions, because the cached completion table is filled for the wrong language. The query view must always offer its own keywords and engine functions, whatever view was opened first.

The completion-table cache in the language layer is a dictionary keyed by `ucLplTextEditor.Language`. Its factory lambda receives the key as `x` but tests the instance's `Language` instead. So the first editor that triggers a miss decides which resource goes into the entry, whether that is the BigQuery table, the LP table or no table resource at all. Two languages share one definition, so the BigQuery view can leave a BigQuery table under the LogParserSQL key. I'm fixing the factory to branch on `x`. That keeps the cache correct no matter which instance fills it, and I don't have to drop or split the cache.

The existing test only ever sets LogParserLizardSQL, so it never hit the bug. I'll set GoogleBigQuery first and then switch. The `extract_filename` completion then proves the LP table is used. Separately, the go-to-line test reads `numLineNumber.Maximum` without showing the form. The maximum is probably set when the form loads, so I'll call `Show()` first.